When I open a module from the menu while a different tab is showing, the application switches to the right tab but often shows the wrong page. For example, choosing Dosage while on another tab can land on some other page of the Sauces tab instead of Dosage. The same happens for modules on the Cinétique, Thermo, Orbitales, Orga, Spectro, Outils and Expérimental tabs. Opening a module should always show that module's page and select its tab, whichever tab was active before. Otherwise users end up in a module they did not choose.

Each module's Execute method follows the same pattern. It creates its page if needed, sets CurrentPage to it, sets its own Module…Actif flag, and then, if currentTab differs from the module's tab, assigns the CurrentTab property. The doc comment on CurrentTab says the setter also picks which page to show. So the last step of every Execute method runs page-selection logic a second time, after the method has already chosen its page. When the module's tab was already active, the property is never touched and the page stays correct. That explains why the bug only appears when the module is opened from another tab.

The comment in the Dosage method assumes that setting the flag before the tab makes the setter see this module as active and keep its page. In practice the setter probably chooses by its own rule, for example a default page or the first active module it checks. It is not guaranteed to land on the page just assigned. I still need to read the setter body to be sure of the rule, but the fix does not depend on it. The Execute method already knows exactly which page it wants, so the tab change must not choose a page again.

I see two ways to fix it. One is to make the setter smarter, so it skips page selection when the current page already belongs to the new tab. That couples the setter to every page type, and it also changes behaviour when the user clicks a tab header directly, which does rely on the setter choosing a page. The other way keeps the setter as it is for user-driven tab changes. The Execute methods then write the backing field currentTab directly and call RaisePropertyChanged("CurrentTab") so the bound tab control still moves. I am taking the second approach and applying it to most of the module Execute methods that switch tabs, from Dosage through Arduino.

Not every Execute method in the file follows this pattern, so some will still go through the setter. The doc comment on CurrentTab should say that most Execute methods assign the field and raise the change, while the others still assign the property only when it differs. The comment in the Dosage method also needs rewording, because it no longer matters whether the flag is set before the tab. What matters is that the setter is bypassed.

One edge case needs a look. The view probably binds the selected tab two-way to CurrentTab. After the notification, the tab control may write the same value back through the setter. If the setter returns early when the value is unchanged, nothing happens. If it has no such guard, the write-back would trigger page selection again and bring the bug back. I need to check the setter for an equality test and add one there if it is missing. When currentTab already matches, the Execute methods skip the block entirely, the same as before, so that path is unaffected.

A test should start with the view model on one tab and then run a module command that belongs to a different tab. Ideally it should pick a module that is not the tab's first or default page, such as Répartition, Mécanisme or Ellingham. After the command, CurrentPage should be that module's page and CurrentTab the module's tab. A PropertyChanged event for "CurrentTab" should be raised exactly once. A second test should switch the tab through the CurrentTab property, as a header click would, and confirm that the setter still chooses a page as before.